Error messages in the Design model still come from the single shared resource class, while the UI model is moving to its own resource set and shared node helpers are being renamed. This leaves the Design code tied to a catch-all strings table and to a helper for describing an XML element that is going away. The Design model should take every message from its own Design-specific resources and use the common element-trace helper. Error text and the way each error is reported should stay as they are. This lets the shared table be split up without breaking the build.

Every error and exception message in this Design-area node class is taken from the shared `Resources` class. That covers the null-name `ArgumentNullException` in the `Name` setter and the failure to load a pattern from a path. It covers the missing namespace URI on a pattern declaration or an XPath that returns the wrong result on a pattern implementation, the empty namespace URI on an element (with and without a path), and the XML namespace that cannot be found on a pattern element. It also covers an unknown child element and a type that cannot be instantiated. Most of these go through `Project.Throw`, which may return without throwing. The code after each call already handles that case: it returns null after a failed pattern load, breaks out of the switch for an unknown element, and returns early when instantiation fails.

The trigger is a wider split of the string tables by model area. The UI code is moving from `Resources` and `Messages` to `UIResources`. Alongside that, node helpers are converging on one set of names: `Node.CreateNodeInfo` is used for line info, and `Node.GetElementTrace` is used for the short description of an element. So `Resources` will probably no longer hold the Design strings, and `Node.GetElementString` is probably not kept. Either way, this file has to point at the Design-specific table, `DesignResources`, and at `GetElementTrace`, or it will stop compiling.

I am doing a straight rename of the qualifier on each lookup and keeping the same property names. The other option would be to switch to the string-keyed `Format("Key", ...)` style that the UI form code uses. That would throw away compile-time checking of the keys for no gain here, because the Design strings are already exposed as typed properties. The calls to `StringUtilities.Format` and their arguments (path, `element.Name`, the shallow `CloneNode(false).OuterXml`, `typeName`) stay exactly as they are. The `CodeFluentException` constructors and the node-info objects passed to them (`this`, `Node.CreateNodeInfo(...)`, `GetNodeInfo(this)`) also stay as they are. The parameter name `ProjectConstants.NameAttribute` on the null-name exception does not change either.

Each key I reference must exist in `DesignResources` with the same spelling, including the odd `CouldNotInstanciateTypeName`. Each entry must also have the same placeholders as before, because a missing `{1}` or an extra one would only fail at run time when the message is formatted. I still need to check whether `GetElementTrace` produces the same text that `GetElementString` did. If it formats the element differently, the message for a missing XML namespace changes slightly. That is acceptable, but anyone asserting on that exact text needs to know.

Outside this file, every other Design-area type that reads Design strings from `Resources` needs the same treatment. Any remaining callers of `GetElementString` must move to `GetElementTrace`. I should search for leftover `Resources.` references in the Design namespace before calling this done. The resource file, its designer class and any satellite translations must carry the moved entries, or localized builds will fall back to neutral text or show missing entries.

Tests should cover each error path and show that a non-empty message resolves. Setting an empty name should throw `ArgumentNullException` with the name-attribute parameter. A bad pattern path should produce the load-failure message containing the path. A pattern element with no namespace should name the element. An unknown child should be reported and then skipped when `Project.Throw` does not throw. A type that cannot be instantiated should stop loading while keeping the child nodes that were already loaded.